In the key section of the main form, the output area below the "Install key and activate" button does not grow with the window. It stays a small fixed box with empty space around it. It should take up all the remaining height and width, so longer output stays readable when the window is resized.

The key section's button container, keyButtons, is currently a FlowLayoutPanel with a top-down flow and wrapping turned off. It holds the "Install key and activate" button. The multiline outputBox configured right after it is probably added to the same container. A flow layout does not honour Dock = Fill the way other containers do, so a docked child stretches only to match the widest control in its column, never down the rest of the panel. As a result outputBox never stretches to fill the rest of the panel, whatever size the form is. I could size outputBox by hand on Resize, or anchor it, but both are fragile inside a flow panel.

Switching keyButtons to a TableLayoutPanel with one column and two rows fixes this through layout alone. The first row is AutoSize, so it stays just as tall as the button. The second row takes 100 percent of what remains, so a docked outputBox fills it. The panel itself stays docked to fill, so its placement in root does not change. I still need to confirm that outputBox goes into this panel after the button and is docked to fill. If anything else is ever added, the column and row counts would need adjusting. A quick check should show that resizing the form grows the output area while the button keeps its height.